Clearing a dealer's atype and stype permissions fails. The update statements for these two columns refer to parameter names that the calling code probably never supplies, so SQL Server rejects them and the permissions are never cleared. Both updates should run like the product-line update: they should clear the column when its value is not in the submitted list, for the given user, form and edition.

Right now the atype update compares against @atype, and the stype update compares against @stype. That name appears both in the CASE expression and in the charindex filter of the WHERE clause. Each method builds a five-slot parameter array. The first slot carries the statement as @proc, and the second carries @userid. The statement also needs @pzt and @EditionName, so one slot is left for the value list, and it is probably bound as @ptype, the same as in the product-line update that the comments point to. That still needs a check against the rest of each method. If it holds, the batch that the procedure runs declares no @atype or @stype. SQL Server then fails with a "must declare the scalar variable" error, and nothing gets updated.

I plan to keep the parameter arrays as they are and make both statements refer to @ptype instead. This keeps the three updates consistent, and the callers can keep passing the list the same way. Renaming the bound parameter in each method instead would work, but it would make the two methods differ from the product-line version for no gain. Both occurrences in each statement have to change together, or the error stays. A test should call each method with a user, form and edition and a list that leaves out the current value. It should confirm that the statement runs without error and that only the matching rows are affected.